The soldier config record exposes three layout fields as raw strings: ActorUIOffset, ActorInterval and SoldierInfoPanelUIOffset. Every consumer has to parse these itself before it can place actors or position the info panel. The record should expose them as proper vectors, two-component for the actor UI offset and interval and three-component for the info panel offset. Parsing would then happen once at load time, and callers would get typed values like other typed config fields.

Right now the constructor copies the attribute text from table.GetValue straight into string properties for ActorUIOffset, ActorInterval and SoldierInfoPanelUIOffset. Neighbouring fields such as SoldierType1 and UISoldierScale already go through StringHelper.IntParse and FloatParse. These three were left as text, probably because the generator had no vector rule for them. Several other serializer classes are being retyped in the same sweep, for example Layer to int and ViewPosition to Vector3, so this is the soldier table's part of that cleanup.

I'll parse at construction using StringHelper.ParseVector2 for the actor UI offset and the actor interval, which are 2D, and ParseVector3 for the panel offset. The file needs a UnityEngine import for the vector types. Leaving strings and adding convenience getters would keep two representations alive. Changing the property type instead makes every stale string consumer fail to compile, which is what I want. I still need to look at what ParseVector2 and ParseVector3 return for an empty or malformed attribute. Other fields use an explicit default of 0 in IntParse and FloatParse, and a missing offset should probably come back as a zero vector rather than throw.

Callers that currently split or parse these strings must be updated to use the vectors directly, and any code that compares them to string literals has to go. A test should load a row with values like "1,2" and "1,2,3" and assert the resulting Vector2 and Vector3 components. It should also cover a row where the attributes are missing, to pin down the default.